The enumerator wrappers in the Rewired namespace no longer build. Every place that calls the native runtime invoke to run get_Current, MoveNext, Dispose, Reset or Release passes the exception slot by reference, but the invoke binding now expects that argument to be an output parameter. The same mismatch shows up in sibling files such as the Keyboard and HardwareJoystickMap enumerators. These wrappers need to compile again and keep working as before: a native exception must still be raised as a managed one before any result is used, and MoveNext must still return the right bool.

Each wrapper method in this file follows one pattern. It checks that the instance pointer is not null, declares a local IntPtr named intPtr set to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, a null argument array and intPtr as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). Methods that return a value then work on the result: MoveNext unboxes the returned object and reads a bool, and the generic get_Current wraps the returned pointer. Dispose, Reset and Release ignore the return value. Today the exception slot goes in with ref.

The build breaks because the binding probably now declares that last parameter as out, and C# does not let a ref argument match an out parameter. The sibling files fail for the same reason: the PollingInfoEnumerator wrappers, the Keyboard enumerator and the HardwareJoystickMap enumerators all pass ref at their invoke calls. So this is a signature mismatch at the call sites. The logic of the methods is fine.

The fix I want is to change ref intPtr to out intPtr at each invoke call and leave everything else alone. Another option is to keep ref and add a ref-taking overload or small shim next to the binding. I'd rather not. The out form says what the slot really is, something the native side writes to, and a shim would be one more thing to keep in step across many similar wrappers. I could also remove the default(IntPtr) initializers, since an out argument needs no prior assignment. I'll keep them. They are harmless, the comment in get_Current talks about the slot starting at zero, and leaving them keeps the edit small and the same in every file.

The edge case to think through is what the slot holds when the call succeeds. With ref, the wrappers relied on the local starting at zero and staying zero unless the native method threw. With out, the caller's zero no longer means anything in principle. I still need to check whether the binding always writes zero on success or just passes the local's address through to native code. If it passes the address through, the pre-set zero still holds and nothing changes. If it is a managed wrapper that forgets to assign on success, it would not compile, so that case probably can't happen. Order matters too. RaiseExceptionIfNecessary has to stay directly after the invoke and before MoveNext unboxes its result or get_Current wraps its pointer, so a failed call never gets its return value read. None of that ordering changes here.

Outside this file, every other call site of il2cpp_runtime_invoke needs the same treatment. That includes the sibling enumerator files, the parts of them not visible yet, such as the rest of Keyboard's non-generic get_Current and the HardwareJoystickMap get_Current, and probably more generated wrappers across the project. I'll search for every il2cpp_runtime_invoke call that still passes ref so none are missed, because one leftover keeps the whole assembly from building.

For tests, the first requirement is a clean compile. After that, a test should run one of these enumerators, for example the polling-info enumerator, through MoveNext and get_Current until MoveNext returns false, and check that it returns the expected values and stops at the end. Dispose and Reset should be called to confirm they complete without throwing on a valid instance. If there is a way to make a native method throw, a test should check that the exception comes out as a managed Il2CppException and that no value is returned or wrapped first.